The run tests cover speed-up and other basics, but nothing exercises the enemy and obstacle interactions of a run. We need coverage for them. A trooper on the ground ahead should fire at the player, and the sword should kill it and award dreams. With the deflect upgrade, a struck shot should reverse and kill the trooper, while an unupgraded sword lets shots pass. Running into a wall should break it and briefly daze the player, and a deflecting sword should break it without a daze. The test scene's daze effect must start switched off so the daze check means something.

Right now the run tests stop at global speed and error checks. None of them spawns an enemy or a wall. Troopers, their projectiles, reflection and wall collisions are exactly the combat logic that breaks quietly, so I want end-to-end checks through the real pooling. That means taking enemies from ObjectPooler.main.GetEnemyInstance and walls from GetWallInstance rather than building objects by hand. To keep the new tests short I'll add two small helpers. One waits 15 frames so the sword cooldown has passed, then places a pooled trooper 30 units ahead and slightly down so it stands on the ground. The other waits up to 120 frames for an active "Projectile" and returns it.

The daze assertion needs a fix in the scene builder first. The "Daze" ParticleRenderer is added with its default enabled state, which is probably true. If it starts true, asserting that the daze turns on after a wall hit proves nothing. So in the scene builder I'll set pcs.daze.enabled to false right after creating it. The test then first asserts it is off, sends OnControllerColliderHit with a hit on the brick, and expects the brick to be untagged and the daze to be on. After 70 frames it should be off again.

For the trooper kill, the order matters. The tag should go to "Dead" right after the strike, then to "Untagged" about 60 frames later. At that point pickupCount should be 5 and cumulativeConeKills should be 1. The shot's direction should have a negative x, meaning it heads back toward the player. For reflection I start with Upgrade6 at 4. A struck shot becomes "Dead" and its direction is exactly the negated original. I deliver OnTriggerEnter with the trooper's collider directly instead of waiting for the physics to line up, which avoids flakiness. Then the trooper is untagged, the shot is inactive and cumulativeReflects is 1.

Both negative and edge cases belong in the same tests. A fresh run without the upgrade should leave a struck shot tagged "Projectile". For walls, Upgrade6 at 2 should be enough to break a brick with the sword and leave the daze off. I'm assuming level 2 already counts as deflecting, so I'll check that against the upgrade thresholds. Every test ends with Play.NoErrors.